The maintenance plan screen does not work with our Cnc. It still depends on the old technology layer's execution states. It should show the plan, statistics and log entries, and count maintenance times from Cnc start rather than from when its screen first opens. Tests should exercise it through the simulator.

Today `CncMaintenancePlan` is a single, non-partial class. When it paints program lines, it copies `_MP_ExeStatus` into a local typed as `CncTechnology.ExecutionStates`, along with the selected back and fore colours. The Cnc reports its state as its own `EXECUTION_STATUS`, so the control cannot take the status straight from it. The field type probably needs to change to `Cnc.Cnc.EXECUTION_STATUS`, and that needs a look. The local has to follow the field. I write the full `Cnc.Cnc` because `BRANELOR.Components.Cnc` is both a namespace and a class name, and the short form is ambiguous.

I make the class partial so the code linking it to the Cnc can live in its own file. The Cnc side is already partial and gains translation loading, PLC bit reads and a startup step that builds the plan screens. That keeps this large file mostly unchanged. I still need to check every other use of `CncTechnology` types in this control.

Tests should open screen 316 in the simulator. They should check that the plan, statistic and log views show the sample entries. They should also check that a passing minute is counted.